The diagnostic dialogs for the I900 device draw images from resource classes tied to individual subfolders. These include the EtherCAT logo and the right-arrow picture. Both should come from one shared image resource at the add-in level. That keeps the images in one place, and the designer code keeps resolving them when folders move.

Right now pictureBox0x5020sub014 gets its Image from global::Lanrovel.AddIn.DeviceI900.DiagnosticDialogs.Images.ic_ethercat_logo_100x50. A control in another file loads arrow_right_50x20 from a different resource class, nested under DiagnosticDialogs.TechnologyApplicationDiagnosisControls.Images. Each resource class is scoped to the folder where it sits, so the same kind of asset gets spread across several .resx files. When the images are consolidated, those old resource classes probably stop providing these properties, and the designer code would then fail to compile. I am pointing both controls at a single Lanrovel.AddIn.DeviceI900.Images class.

I am changing only the Image assignment in the designer files. The Location, Name and ImeMode settings stay as they are. I still need to check that the shared Images resource actually exposes ic_ethercat_logo_100x50 and arrow_right_50x20 with those exact names. I also need to search for any other forms that still use the old namespaces. The .resx files may also keep a serialized reference to the old resource location. The test is a build that succeeds, then opening both forms to check that the logo and arrow render.